The import routine that builds either an inventory sheet header (the "AI" schema) or a warehouse document from WMS lines is hard to read. Its local names mislead: the document variable and its line collection are named as though they were a sales invoice and its items, the session variable has a cryptic temporary-sounding name, and the flag that decides whether the session was injected is called simply "check". I want names that say what each object is, so the session and error handling can be followed at a glance. Behaviour must stay exactly the same.

Today the method decides whether both `SesjaObj` and `DokumentObj` were injected, storing that in `sprawdz`. If they were not, it logs in and opens a fresh session into `tmpSqsja`. On the "AI" path it creates a `CDN.PodArkuszInwenNag` collection and adds a header. Otherwise it creates a `CDN.DokumentyHaMag` collection, adds a document held in `FsObj`, sets type 311 with Rodzaj 311000, looks up the source warehouse by a `Mag_MagId` filter, and appends one element per WMS line through `listPozFaktury`, saving the session whenever `idx % 50 == 0`. It then saves once more and fills `RetVal` from either the header or the document. On any exception it disposes the session, replaces `SesjaObj` if it was injected, and sets `RetVal` to null.

The problem is only in naming. `FsObj` and `listPozFaktury` suggest an invoice, although this is a warehouse document of type 311 and its elements. `tmpSqsja` reads like a typo and hides that it may be the caller's session, not a temporary one. `sprawdz` says nothing about what it checks, yet the catch block depends on it to decide whether to recreate the injected session. `aResults`, `hamg`, `cMagazyny` and `cMagNrFiltr` are similarly opaque. A reader has to trace each one back to its `CreateObject` call or indexer lookup to understand it.

I will rename consistently: the flag becomes `istniejacaSesja`, the session `Sesja`, the document `dokument`, the collections `arkusze`, `dokumenty` and `magazyny`, the warehouse `magazyn`, and the element list `elementy`. I am keeping Polish names because the surrounding domain objects (`Magazyn`, `Elementy`, `PodArkuszInwNag`) are Polish. I am not touching the logic. The duplicate `getLinesFromDb` call, the mix of `Erp.ERP.LogIn()` and `Program.ERP.LogIn()`, and the hard-coded `PodID`/`PodmiotTyp` values stay as they are. Any of those deserves its own focused change rather than being slipped into a rename.

One edge case needs care. The new local `Sesja` is capitalised like a member, and it may shadow a field or property of that name in this class or its base. If one exists, every occurrence inside the method must clearly mean the local. I need to check the class hierarchy before settling on the name. A lower-case name would avoid the question entirely, so I will fall back to that if there is any clash. The catch block's `Sesja.Dispose()` and the assignment to `SesjaObj` must still refer to the right objects. Disposing the local and reassigning the field is the existing behaviour.

Every use of each renamed variable has to be updated together. That includes the periodic save inside the loop, the final save, the `RetVal` assignments from `dokument`, and the `Dispose` in the catch block. A missed reference would either not compile or silently bind to a same-named member, which is exactly the shadowing risk above. The related change elsewhere in the project touches another file and does not affect this method's identifiers.

Since behaviour should be unchanged, a test should pin down the observable outcomes on both branches. On the "AI" path, the header gets `TrNId` and `Opis` from the row. On the other path, a type-311 document gets the right warehouse and one element per WMS line, and `RetVal` carries its ID, full number and type. On failure, `RetVal` is null and an injected session is replaced with a new one while a self-created one is not.